The order items view forgets its enabled state whenever its Group changes. The item adapter it rebuilds comes up with its items enabled even when the view is disabled. Callers therefore have to set Enabled after the last Group assignment, which is fragile. Separately, once a refund section has been shown, it stays visible after the refund data goes away. Both should follow the current state.

Today the Enabled override forwards its value only to whichever item adapter exists at that moment. UpdateView builds a fresh _orderItemAdapter, wires up SubtractItemClick and AddItemClick, and applies SetOrderFulFilled, but it never passes the enabled state on. The doc comment even tells callers to assign Enabled last. I would rather fix the rebuild than keep that warning. The adapter already has SetItemsEnabled, so I call it with Enabled right after SetOrderFulFilled and before SetAdapter. That way every new adapter starts out matching the view. I also rewrite the comment to say UpdateView reapplies the value. I don't remove the forwarding in the setter, because it still has to update an adapter that already exists.

The refund branch has a similar one-way problem. It builds a RefundOrderItemAdapter and makes _refundTitle and _titleView visible, but nothing ever hides them again. I make _refundOrderItems visible whenever the branch runs, so it shows again after being hidden. I add an else branch that hides _refundOrderItems and _refundTitle, but only if a refund adapter was built before. That guard stops me touching views that were never set up. I leave _titleView alone, because other sections may use it; that still needs a look. Tests should cover three things. A disabled view with a new Group gives disabled items. Clearing the refund after showing it hides the list and the title. Restoring the refund shows them again.